Crash reporting can never actually send anything. The startup code always initializes Sentry with a hardcoded all-zero placeholder DSN, even in builds that are meant to carry a real one. A build that supplies a DSN should report to that DSN, while unconfigured builds keep Sentry off.

Right now SentryBootstrap.Initialize first checks SentryBuildConfig.IsConfigured and throws InvalidOperationException when it is false. Then it ignores the config entirely and sets o.Dsn to a literal all-zero placeholder inside SentrySdk.Init. The guard and the DSN disagree. If a build replaces SentryBuildConfig.Dsn, IsConfigured turns true, but events would still go to the placeholder. So the build-time value has to be what reaches Init. I'll assign o.Dsn = SentryBuildConfig.Dsn. That keeps one source of truth and makes the existing guard meaningful.

The comment above the guard mentions "the hardcoded all-placeholder DSN below", which won't be accurate afterwards. I'll reword it so it just says the placeholder must never reach SentrySdk.Init. Release, environment and the scrubber setup stay as they are.

A test should pin two things. With the unchanged placeholder, Initialize throws. With a configured build, the DSN handed to Init is SentryBuildConfig.Dsn. The second may be awkward to observe through the static SDK.